In the radar module's `passage` method, the image parameter is named `imgagePath`. The name is misspelled and wrong: it carries the JPEG bytes, not a file path. The bytes are also copied into a local variable for no reason. Readers have to trace the code to see what the argument really is. The method should say plainly that it takes image bytes, and it should behave exactly as it does now.

Right now `passage` takes a `byte[] imgagePath`. It assigns that to a local `_data` and wraps `_data` in a `ByteArrayContent`, which is then added to the multipart body as "images[0]" with content type image/jpeg. The name suggests a file path, yet nothing ever reads a file. The local only aliases the same array. I'll rename the parameter to `bImagem`, which matches the `bImagem` naming the controllers already use for image bytes. I'll also pass it straight into the `ByteArrayContent` and drop the alias.

Because this is a plain rename and the alias pointed at the same array, behaviour can't change. The same bytes go into the same multipart part with the same headers. Callers probably pass the argument by position, since the parameter position doesn't change, but I should check for any named-argument use of `imgagePath`. A test that posts known bytes should confirm the "images[0]" part still carries them unchanged.